When the historian's primary server does not answer, the historical alarm grid should fail over to its configured partner, but it often does not. This happens on hosts where the common documents folder is not defined, on file systems where file names are case-sensitive, and when the server name is typed in a different case than the one stored. Failover should work in all three situations.

Today `GetDataFilePath` asks for `CommonDocuments` with `DoNotVerify`. On a host where that folder is not defined, the result is probably an empty string, so the company and product folders become a relative path under whatever the working directory is. I fall back to `System.IO.Path.GetTempPath()` when the base is empty, because that is absolute and writable. The readers and the writers probably both go through `GetDataFilePath`, which would keep them agreeing on the location, but that still needs a look. The reader that looks up the partner combines the folder with "EACserver.xml", while the writers use "EACServer.xml". The comment excuses this by saying Windows ignores case, but on a case-sensitive file system the reader never finds the file. Searching the directory case-insensitively would work too, but it is pointless when I can simply use the writers' spelling and drop the comment.

Finally, the scan compares each server's `NAME` attribute to `primaryServerName` with an ordinal, case-sensitive `string.Equals`. A primary entered as "historian1" against a stored "HISTORIAN1" therefore finds no partner. Host names are case-insensitive, so `StringComparison.OrdinalIgnoreCase` fits. I should confirm the file can resolve `StringComparison` through `System`. The scan still skips a match without a partner element and stops at the first match that has one, and that stays as it is. A test should pin three things: failover with the primary named in a different case, a data file that is written and then found by the reader, and that the data file path is absolute when the documents folder is empty.